GameManager has built up a lot of clumsy code that makes it harder to read and easier to break. Flags are flipped with long-winded ternaries, booleans are compared against true, the colour mode enum is checked against bare numbers, and there are needless casts, a throwaway local and an allocation that is never used. Callers of GetText also call ToString on the string it already returns, and one debug print runs twice in a row. I want this tidied up with behaviour unchanged, apart from that debug line printing once, so later changes are easier to make.

This is a readability pass, so the bar is that behaviour stays the same. The debug toggle in OnGUI, ToggleSound and ToggleMusic all flip their flags with the form "x == false ? true : false". That is just a negation written the long way, and "!x" says the same thing directly. SetSound and SetMusic test "val == true" both in their if and in the ternary that picks offPart between string.Empty and "_off". Using val on its own gives the same result and reads better.

The rating check works out div as a float cast of catGame.totalGamePlayed divided by a float cast of gamesBeforeRating. Once the left operand is a float, C# promotes the int divisor to float anyway, so the second cast adds nothing and dropping it leaves the value the same. The comment above it, which says the division comes out whole only for exact multiples, still holds.

The colour mode code is where a careless edit could change behaviour. The cycle code adds one to cMode and resets to ColorMod.Normal when "(int)cMode > 2". The sprite setter checks "(int)cMode == 0". I want to compare against named members instead, ColorMod.Bleu for the upper bound and ColorMod.Normal for the zero case. That only holds if Normal has the value 0 and Bleu the value 2, so I have to open the enum declaration and confirm those values before I trust the swap. Comparing enums with > works on their underlying values, so the wrap point stays where it is as long as Bleu really is 2. Lock is already kept out of the cycle by the outer check, and I am not touching that.

The Facebook feed method copies appLink into a local called link and uses it just once. Passing appLink straight to FB.Feed removes a line that does nothing. In GetText, text is set to a new List<object> and then, it seems, replaced in the language switch, so that first allocation is wasted. If I declare it with no initial value, the compiler will check that every path through the switch assigns it. The comment says French uses "FR" and all other languages use "EN", so there is probably a default branch, and the build will tell me if I am wrong. GetText already returns a string, so in CatGame the ToString calls in the card-rank switch only add noise and should go. In NestManager the same PrintData call on countdown sits twice in a row in the else branch. Removing the copy is the one visible change, since the debug value is then printed once instead of twice, and that is intended.

There are two risks. The first is the enum values, which I check by reading the declaration. The second is definite assignment in GetText, which the compiler enforces for me. Nothing else should change, and no callers need updating, because no signatures move.

For tests, I would check that each toggle flips its flag and that the saved "Sound" and "Music" data match. I would check that cycling the colour mode goes Normal and onward, then back to Normal after the last colour, and never moves while in Lock. I would check that the rating pop-up still shows at the same game counts, and that GetText returns the same strings for French and non-French system languages.